The Unity event-system handlers in the inventory and equipment presentation code name their PointerEventData parameter "a", and one names it "eventData". These names are unclear and break the project's "p_" parameter convention. Every handler should use one consistent, descriptive parameter name.

In this slot view, OnDrop, OnPointerEnter, OnPointerExit and OnPointerClick each take a PointerEventData called "a". None of them reads it; they only invoke OnDropItem, OnSelect, OnDeselect or OnClick. Constructor parameters elsewhere in this presentation code use the "p_" prefix, as p_dragAndDrop does. I'm renaming the parameter to p_eventData in this file and in the sibling handlers: the item slot, the equipment slot (which also has an OnDrop using "eventData"), and the drag handlers OnBeginDrag and OnEndDrag. That puts all of them under one convention instead of leaving a mix of "a" and "eventData".

The interfaces bind by method signature, not by parameter name, so behaviour stays the same. The only risk is a caller passing this argument by name, which is probably rare for event-system callbacks, but a compile check will confirm it. No new test is needed; the existing click, hover and drop interactions should still fire their events.